The test asserting that an empty train yields no sights and no empty reason runs the same search twice, once to read the sight count and once to read the reason. It should run the search once and check both values from that single result, so the test is cheaper and clearer.

At the moment, An_empty_train_has_no_sights_and_no_reason is an expression-bodied test. It calls Search([], (_, _) => 40) twice: once for Sights.Count and once for Reason. It then compares the tuple with (0, EmptyReason.None). Running the search twice costs more and is noisy to read. It also means the count and the reason come from two separate results, when the point of the test is that one result carries both.

I'll turn the test into a block body. It will store the result of a single Search call in a local and build the tuple from that local. The expected tuple and the single Assert.Equal stay the same, so the test still pins down both facts together in one failure message. That is why I'm keeping one tuple comparison and not splitting it into two asserts. Nothing outside this test needs to change.